StringHelper.IsZenkaku is meant to tell whether a string is made up only of full-width (zenkaku) characters. Today its result depends on the machine's default code page. On non-Japanese systems, or on runtimes whose default is not Shift_JIS, it gives wrong answers. It should behave the same everywhere.

IsZenkaku counts bytes with the static sjisEnc field. It returns true only when the byte count is exactly twice the character count, so every character must have taken two bytes. The field is set from Encoding.Default, yet its name and the whole idea assume Shift_JIS. Encoding.Default follows the host's ANSI code page, or UTF-8 on newer runtimes. Under UTF-8, kana take three bytes, so the check fails. Under a Western code page, unmappable characters fall back to one byte each. I'll ask for Shift_JIS by name so the byte counts mean what the method expects, and update the comment to match.

GetEncoding("shift_jis") can throw if the runtime doesn't provide that code page, for example when a code-pages provider is needed and not registered. That probably needs a look in the project setup. Since it runs in a static initializer, a failure would show up as a type-initialization error. A test should check that a full-width string returns true, and that mixed or half-width katakana (one byte in Shift_JIS) returns false. It should also confirm that an empty string passes and that null still throws.